While polling an AWS volume attach operation, the status check throws a NullReferenceException if no attachment record is found for the instance. The poll should instead return a proper operation result, so a missing attachment surfaces as a normal failure rather than a crash.

The polling code looks up `volumeAttachment` and then reads `volumeAttachment.State` twice. The first comparison is against `Attaching`, which returns a wait-for-async result, and the second is against `Attached`, which returns success with a message naming the resource id and the `instanceId`. The lookup can probably return null, for example when the attachment is not yet visible or the volume has already been detached. When it does, the first dereference throws before any result is built.

The smallest fix is null-conditional access in both comparisons. A null attachment then compares unequal to both states and falls through to whatever handling follows for "any other state". The comment says that path ends in an error, but I still need to confirm that the fall-through branch builds an error result without touching `volumeAttachment` itself. Doing the null check at the lookup would also work, but it would duplicate the error path. A test should pin down that a null attachment gives the error result, and that `Attaching` and `Attached` still give wait and success.